The panel's computed height is wrong whenever its tallest child is not also its lowest one, or when children sit at different vertical offsets. Children at the bottom can be clipped, or extra space appears. The panel should size itself so its lowest child fits, with a bottom margin equal to the top margin.

Right now the height calculation loops over Controls and takes the largest control.Height as bottomMost and the smallest Location.Y as topMost. It then returns bottomMost + topMost * 2. That treats the tallest child as if it sat at the top margin. If a shorter child is placed further down, its real bottom edge can be past that estimate and gets cut off. The method is really asking where the lowest child ends, so it should use control.Bottom (Y plus Height). That value already includes the top offset, so adding topMost once gives the matching bottom margin, and the doubling has to go. The old comment's example also needs rewriting to match: a child ending at Y 108 with the topmost child at Y 8 gives 116.

For a single child, or children that all share one Y, the result does not change, so existing simple layouts keep their size. Whatever happens when Controls is empty, with topMost still at int.MaxValue, I am not touching here. A test should lay out a short child lower down next to a taller child higher up, and check that the height reaches the lower child's Bottom plus the top margin.